Indicator plugins have no shared base class. Each plugin declares its own metadata and draw template, wires up its own moving-average model and has to remember to dispose that model. This repeats code and invites leaks. Plugin authors need one common base that declares the metadata every plugin must supply, lets a plugin attach a moving-average model for a chosen price field, and fetches its values. With no model attached, that lookup should return an empty result, not null. The base should also clean up the model when the plugin is disposed. The draw-layout types should move to their own file.

Right now this file holds only the drawing layout types: MasterDrawTemplate, ItemTemplate and MeasureTemplate. They are sealed MarshalByRefObject classes whose lists start out empty and whose colour and level fields have defaults. I want to keep them exactly as they are, but in a file of their own. This file can then hold the abstract plugin base, which derives from ChartModel and implements IChartPlugin. One concern per file, and the templates, which cross AppDomain boundaries, stay untouched. Since the templates no longer live here, the GARDETOR.Systems using can go. The templates' new file keeps that using.

The base declares every piece of metadata a plugin must supply as an abstract getter: IndicatorId, IndicatorGroup, OverlayType, DisplayName, Description, ParamRange, Param1 to Param3, and DrawTemplate. A subclass that forgets one then fails to compile instead of failing at runtime. I still need to confirm these match what IChartPlugin expects, member for member.

For the moving average I considered having each plugin hold and query its own IMAvgModel. Instead, the base keeps a private model set through a protected Create, which takes the model and a TAfield and assigns the field. A protected GetMovingAvg then queries it. The query goes through IChartBase.GetModelInfo with data_, the period as (int)Param1, zeros for the unused slots, DateTime.Now, DataPeriod.dpDaily and false. The cast truncates, so 14.7 becomes period 14; I'll document that. If Create was never called, I return a new TAmodelInfo so callers never have to check for null. I need to verify that data_ is reachable from ChartModel, and that IMAvgModel can actually be treated as an IChartBase.

Disposal overrides Dispose. If a model is attached, it disposes it and clears the field, then calls base.Dispose. Because of the null check, a second Dispose skips the model and does not dispose it twice. This only works if ChartModel.Dispose is virtual, so that needs a look. The existing plugin classes probably need to be moved onto this base, and the project file needs to include the new template file.

Tests should check several things. GetMovingAvg without Create returns a non-null TAmodelInfo. A Param1 of 14.7 reaches the model as period 14. Create sets the model's Field to the given TAfield. Dispose disposes the attached model exactly once, even when Dispose is called twice. The template types keep their defaults: empty lists, white and black colours, "{0}" as the label format, and -1 for both levels.